The upload request handling has redundant parentheses around `upreq` when it builds the work file path and the compressed file name. That makes the code harder to read for no reason. Tidy it so the intent is plain, with no change in behaviour.

Right now the handler casts `request` to `UploadRequest` as `upreq`. It then wraps that variable in needless parentheses, as `(upreq).filePath` and `(upreq).fileName`, both when it combines the work file path and when it builds `zipfileName` from `CleanName` and `AppendTimeStamp` plus ".gz". The parentheses do nothing, and the very next call to `CompressFile` already uses `upreq.filePath` without them. Dropping them makes the style consistent and keeps the logic the same. The same cleanup goes on elsewhere, for example a stray doubled semicolon after the `PublishFileUpdateInstance` invoke.

I am leaving the existing behaviour alone on purpose. The `as` cast still gives null for a wrong type, and the second-level timestamp still lets two names collide. This is a readability pass only. No new test is needed beyond what exists, but a check that `zipfileName` still comes out as the cleaned, timestamped name ending in ".gz" would confirm nothing shifted.